Several data classes compare their lists by content in Equals (via IstGleich), but GetHashCode uses the list instance's own hash. Two equal objects built from different list instances therefore get different hash codes. That breaks the Equals/GetHashCode contract and makes these objects unreliable in dictionaries and hash sets. Equal objects should always hash equally.

In this class GetHashCode combines the hash of Fehler, multiplied by 397, with TrfsPositionen.GetHashCode(). That list hash is reference based, while Equals compares the positions with IstGleich. Two equal results therefore usually hash differently, and replacing the collection instance changes the hash. The doc comment even says so. Hashing the contents element by element would be an option, but it depends on every element type having a content-consistent GetHashCode. IstGleich may compare in a way I can't be sure matches element hashes, for example ignoring order. The list's Count is always consistent with content equality, probably the same for any two lists IstGleich accepts, and it is cheap. A null list still contributes 0. The cost is more collisions, which is acceptable.

The same reference-hash pattern appears in several sibling classes: Positionen, Daten, Mengen, MasArtikelUebersichtListe, _GroessenListe, Artikelliste and Lieferscheinliste. They all need the same Count-based fix, and their comments need updating too. A test should build two equal instances with separate but equal TrfsPositionen lists and assert that their hash codes match.